When the My Autoship screen cannot load the autoship, for example because the device is offline, the view model's busy flag never clears. The page stays in its loading state indefinitely. The failure should still raise an alert. Afterward the screen should leave the busy state so the user is not stuck looking at a spinner.

Right now `GetAutoOrderAsync` sets `IsBusy` to true, awaits `App.DataService.GetCustomerFirstAutoOrderAsync`, and only then sets `IsBusy` back to false. There is no try/finally. If the data service throws, the last assignment never runs and the view model stays busy. The view probably already catches the exception and alerts, so the alert appears but the busy state remains. The smallest fix is to wrap the call in try/finally and clear `IsBusy` in the finally block. I could catch the exception inside the view model instead, but that would take it away from the view, which alerts using it. So the exception should keep propagating.

For the test, I sign in through the harness and point `App.ExigoMobileApi` at a local address where nothing is listening. I note the current count of `PhoneStandIn.Dialogs`, open My Autoship from the menu, and wait until a new dialog appears. Then I assert that `page.ViewModel.IsBusy` is false. The test needs `using Phone;` so that `PhoneStandIn` resolves.